When exporting or saving a model from this dialog fails, the app does not show it. The export routine gives up quietly and the callers go on as if it worked. They may report or share a placeholder file name, and a failed legacy export can write a file that holds only a single space. On the folder-browse path the exception is swallowed, so the busy indicator can stay on screen and the activity closes with no message. Every export path should notice the failure, close the busy indicator, tell the user the export failed, and finish cleanly.

Today the export routine catches an exception near the top and simply returns, with a comment claiming this triggers the save-failed alert. Nothing does, because _filename keeps its old value and the callers carry on. Further down, toExport and _filename start as a single space. If the legacy branch does not fill them in, the code goes on to write to the downloads folder anyway, so an almost empty file gets produced and possibly shared. HandleBrowseForFolder catches System.Exception with an empty block and then calls Finish(), so the busy indicator may never be dismissed. The save and export handlers await Task.Run(ExportFilesInBkg) with no handling at all. Since they are async void, a thrown exception there would probably crash rather than be reported.

The cleanest fix is to make failure visible through exceptions rather than through sentinel values. I'll rethrow in the early catch. After the legacy branch has disposed progressSubscription, I'll check _filename with IsNullOrWhiteSpace and throw an IOException if it is still blank. That catches both the single-space placeholder and null. Checking this before the downloads write means no placeholder file is created. I could have had callers inspect _filename instead, but that spreads the sentinel convention to every caller. It also fails if _filename still holds a stale name from an earlier export, which is exactly the bug the old comment admits.

All three entry points then need one shared failure path. I'll add a small helper, AfterExportFailed, that dismisses the busy indicator, shows a long "Export failed" toast, and finishes the activity. HandleBrowseForFolder calls it from its catch and returns, so it skips its own Finish(). The save and export handlers wrap their await in try/catch and return before reaching AfterSaveFileInBkgFinished or AfterExportFileInBkgFinished. Exceptions from Task.Run come back through the await on the UI context, so the toast and dismiss run in the right place. One thing still needs a look: whether DismissBusyIndicator is harmless when called after the browse path has already dismissed it, or when no indicator is showing. The doc comment on HandleBrowseForFolder and the misleading inline comments need to be rewritten to match.

A test should force the legacy branch to leave _filename blank. It should assert that nothing is written to downloads, that the completion callbacks are not called, and that the failure toast appears with the indicator dismissed. A second test should throw from the update step in HandleBrowseForFolder and check that the same failure handling runs instead of the plain Finish.